The progress handler that colours rows in the DGV_DomainUsers grid carries dead weight: it reads the progress percentage into a local that nothing uses, and its LINQ row lookups include a redundant AsEnumerable step. This clutters the handler and draws compiler and analyzer noise. Tidy it up with no change to which row gets styled or how.

In this ProgressChanged handler, _percent is assigned from e.ProgressPercentage and then never read. Only UserState drives the work: the source flag, success flag and user id. The two lookups that find the row to colour call Rows.Cast<DataGridViewRow>().AsEnumerable() before Where. Cast already returns an IEnumerable<DataGridViewRow>, so AsEnumerable only returns the same sequence under the same static type. Dropping it leaves the query the same: Where still matches on Cells[0] trimmed, or on Cells[1] untrimmed, and First() still throws when nothing matches, which the surrounding catch still logs.

I'm making the same cleanup in the sibling form's duplicate checks and in the Drive service setup, where objects are built and then overwritten at once. A deeper rework, such as trimming Cells[1] or using FirstOrDefault, would change behaviour, so I'm leaving it out. There is no new logic to test. A check that the right cell still gets the success or failure style for each source flag is enough.